The four account calls in our HTTP service client (phone-number login, email login, and password change by phone or by email) still send their credentials as GET query-string parameters. The backend for these endpoints probably now expects a POST with a JSON body, so the current requests no longer match what the server accepts. Users then cannot sign in or change their password. These four calls should send their fields as a JSON POST body to the same paths, keep the field names the server uses, and keep returning the deserialized result as they do today.

Right now each of these methods URL-encodes its arguments with WebUtility.UrlEncode and builds a string with string.Format. The phone methods send mobileNumber, password and token. The email methods send email, password and token. Each method appends that string to prefix plus the path ("/user/login", "/user/modifyPWD", "/user/email/login", "/user/email/modifyPWD") and calls HttpHelper.Get<T>. The fields travel in the URL, and the server side probably wants them in a JSON body instead.

I'll keep each method's shape and its try/catch. I'll only swap how the request is built. I'll serialize an anonymous object with Newtonsoft's JsonConvert, send it with HttpHelper.Post<T>(address, json), and drop the "?" and the query from the address. An anonymous object keeps the JSON key names tied to the parameter names. The one place that needs care is the phone password change, where the parameter is newPassword but the key has to stay "password", so I name it explicitly. I could add a typed request class per endpoint, but that is more than four small payloads need, and other calls in this area already build their JSON with JsonConvert. URL encoding goes away because the body carries raw strings. I still need to check that HttpHelper.Post sends a JSON content type, and whether WebUtility is still used elsewhere in the file. Null arguments will now serialize as JSON null rather than as empty query values. That changes the request, but not in a way I plan to handle specially.

Other call sites in the service layer are being aligned with the server as well. For example, the card file upload now passes param.MobileNumber to UploadFiles.HttpUpLoadFile. A test should pin down the following for each of the four methods. The request method is POST, the URL has no query string, and the body is JSON with exactly the expected keys. The modify-password body carries newPassword under "password", and values with characters like "&" or "+" arrive unchanged.